The text console that drives the headless game can press buttons, send keys and axes, wait, and print the scene tree, but it cannot move a slider, pick a dropdown entry or flip a toggle. The menu tests reach into those components directly, so the settings menu cannot be driven the way a player would drive it. `show` also hides most of the state that matters: screen size, fullscreen, mixer volumes, control values, playing clips, fades, texture scrolling, collider offsets and animator integers. The console should set controls by name and report that state, so that scripted sessions and tests can check the menus and the visuals.

Today the console loop handles `click` by searching every active `Button` with `FindObjectsOfType` and taking the last one whose name matches. It then invokes `onClick` and runs the engine for zero seconds. Nothing does the same for other UI controls. The menu tests work around this by assigning `Slider.value`, `Toggle.isOn` and `TMP_Dropdown.value` on objects they fetch themselves, which skips the console path I want them to exercise. `show` prints only the scene name and timeScale, then each transform's name, position, text and sprite.

I'll add a `set <name> <number>` command. It looks up the name as a Slider first, then a TMP_Dropdown, then a Toggle. It writes the value the same way a player's hand would: a slider gets the float, a dropdown gets the value cast to int, and a toggle is on when the value is nonzero. Setting these properties fires `onValueChanged`, so the mixer and screen handlers run, and then `Engine.Run(0)` lets anything that reacts settle. I prefer this over invoking the change events directly, because writing the property is what the UI does and it leaves the control's own displayed value correct. When none of the three matches, the command prints "no active control <name>" and skips the run, which matches the existing "no active button" message. Lookup goes through a small generic `Active<T>` helper, and `click` will use it too, so both commands resolve names the same way. When several controls share a name, the last one returned wins, as it does for buttons today. The command also needs the number parse to succeed, like `wait` does.

For `show`, the header line gains screen width and height, fullScreen, and the BGMVolume and SFXVolume values read from `AudioController.Instance.globalAudioMixer`, formatted in dB. That depends on the AudioController singleton existing whenever `show` runs. It probably does in every scene, but I should confirm it for the main menu.

Per-node lines gain several things. They show slider, toggle and dropdown values, and the clip name when an AudioSource is playing. They show alpha when the SpriteRenderer, Text or TMP_Text color is below 1. They show a nonzero material `mainTextureOffset`, a nonzero Collider2D offset, and the animator's integer parameters through `Engine.Integers`, which I need to check exists and returns key/value pairs. Zero offsets and full alpha print nothing, so most lines stay short. Positions now go through a shared `Pair` formatter, and their output looks exactly as before. One caution is that reading `renderer.material` instantiates a material copy in real Unity. That is probably harmless here, but it is worth knowing.

The game scene builder should also create a "Tip" object with a `Tip` component wired to a `Text`. Then the scenery test can take it from a started match instead of building its own, and `show` lists it.

For tests, the startup session should feed `set Nothing 1` and assert the "no active control Nothing" line. Its header assertion becomes a prefix match on "scene=MainMenu timeScale=1 ", since more fields follow now. The menu test should drive the BGM and SFX sliders, the fullscreen toggle and the resolution dropdown only through `set`. It should then check the mixer dB values and the resulting screen size and fullscreen state, which proves that the value-changed handlers really fire through the console.